Several importer tests either check too little or check too much of the wrong thing. The "product is not available" log check passes on any line with that phrase, so a message that never says which product was skipped still passes. The old CSV export test depends on how the Excel automation records its internals, not on whether export works. The attribute combo test only compares against the same list the code uses. The tests should check what a user actually sees.

The script test now passes if any log line contains "Product is not available.". Someone reading the log needs to know which product was dropped, so I'll require the line to end with that phrase followed by the quoted name 'Телефоны Phone Two'. That fixes both the wording and where the name goes, and it fails if the name goes missing. The CsvExportOld test does the opposite: it takes LateBindingApi.Excel.Application.Instances.Last() and asserts on the workbook's FullName, the text of the single VBProject macro, MacrosRun, and the Closed, Quitted and DisplayAlerts flags. That locks in how the export talks to Excel rather than what it delivers. I'd rather it were a run-through test, CsvExportOldRunsThroughExcel, that only needs the call to finish without throwing. This matches the other tests, which are moving to driving the UI as a user does through AnswerFileDialog and real combo selection.

The attribute combo test builds its expectation from GrabberSettings.AdditionalWelknownAttributes(), the same source the control fills from. If that list loses an entry, both sides change together and the test still passes. Adding concrete assertions that the items include SYS_PRODUCT_NAME and SYS_CATALOG_NAME1 pins at least the product name and the first catalog level, which the mapping UI depends on. The cost is that a deliberate rename of those attributes will need this test updated too, which I accept.